When a wild animal such as the boar is hit and goes into fight stance against the player, it does not turn to face the player. The combat test only passes because it pre-rotates the boar. The animal should face its target while fighting, from any starting position.

Right now the combat test places the boar straight ahead at (0, 0, 4) and forces its yaw to 180 before calling GetHit. That hides whether the animal orients itself at all. In real play the boar can be hit from any angle. It is probably standing close enough that navigation never steers it, so it stays in FightStance facing the wrong way and then punches at nothing. The fix belongs in the wild animal's fight behaviour: while it has a target and is in fight stance, it should rotate toward that target. It should turn about the y axis only, so a height difference does not tilt the body.

For the test I want to drop the manual rotation and put the boar off-axis at (2.4, 0, 3.2), which is still 4 units away. I keep the 2.5 s wait and check that FightStance is set. Then I assert a yaw of 216.87 to one decimal. That value points back toward the origin, where the player probably spawns. The existing Punch timing checks should still hold, which shows that turning does not delay the attack.